Guard posts can't be loaded with arrows or bolts yet. Players need a way to hand ammunition to a post, but it should only be accepted once a bow or crossbow is fitted. Without one, the post should refuse with a clear message. Loaded ammo should stop the post from reporting an ammo shortage, and asking for it back should return every arrow to the player's inventory.

The test suite already covers guard posts taking items by use, returning the weapon through GuardNetwork.Action.ReturnWeapon, and delivering cargo to a linked chest. Nothing covers ammunition, so using arrows on a post has no defined outcome. I want the post to keep an ammo slot in its ZDO that can be read back, say with GuardPost.ReadAmmo. GuardPost.AmmoGap should report what is still missing. A GuardNetwork.Action.ReturnAmmo request should empty the slot and put the ammo back in the player's inventory. The slot should fill only after a ranged weapon is fitted, because otherwise ammo could sit in a post that can never use it. If no bow is fitted, the post refuses and shows "Fit a bow or a crossbow first. Arrows and bolts go in after it."

The test should place a fresh post well away from the others, try arrows before any bow, and check that the slot is still null and that exact message appears. It then fits a Bow and uses the stack again. After that, ReadAmmo should name ArrowWood, the inventory count should drop, and AmmoGap should be null. ReturnAmmo should clear the slot and bring the count back exactly to its earlier value, so no arrows are lost. At the end the test returns the weapon and removes leftover items so later tests start clean.